Processed recordings written by the flicker compensation tool carry the wrong image format in their header. The frames are always written as packed 12-bit data, but the header copies whatever format the source recording had. When the source is not 12-bit, the new file misdescribes its own frames, so reopening it, computing the corrected mean, or comparing original and corrected frames can read the data wrongly. Output files should describe their frames correctly whatever the source format, and the same holds for the other processing tools that write new recordings.

Right now the flicker compensation routine passes `recProps`, the source recording's properties, straight to `InitializeImageFile` for the output file. The frames added to that file are 12-bit packed, so for any source that is not 12-bit the header's `ImageFormat` disagrees with the data. After `UpdateAndCloseImageFile`, the code reopens the output with `OpenImageFile(outfile, out recProps)`. That overwrites the source properties. Later, `imageFileAccess_In.ReadImage(n, recProps, ...)` in the comparison dialog then reads the original file with the output file's properties. That is a second mismatch, hidden until the formats differ.

My fix is to initialize the output with a copy, `new RecordingProperties(recProps)`, whose `ImageFormat` is set to `TwelveBit`. I would not change `recProps` in place, because the input reads in the `Parallel.For` loop and in the comparison still need the source format. I also want the reopened output's properties in a separate variable, `recPropsOut`. Reads from `imageFileAccess_Out` use `recPropsOut`, and reads from `imageFileAccess_In` keep using `recProps`. `UpdateAndCloseImageFile(recProps.TotalNumImages)` still gets the same count, since the frame count does not change.

The same fault is in the stabilization writer, which trims `recProps` in place, in `FreqBasedFiltering`, and in both output paths of `FabricateProcessing`. Each of them should set `TwelveBit` on the output properties only. A test should start from a source recording that is not 12-bit and check three things: the output header reports 12-bit, the output frames read back correctly, and the source frames read in the comparison step still match the source file.